USP_TMOVCONTABLES_CAB_DELETE returns true when the database connection fails to open, even though nothing was deleted. Callers therefore treat a failed deletion of accounting movement headers as a success. A connection failure should make the method report failure.

Right now nresultado starts at 0 and only a step that throws sets it to 1. The whole body runs inside a check that the connection opened, and SqlDesconexion is called at the end of that block. If the connection does not open, the block is skipped entirely, nresultado stays 0, and the method returns nresultado == 0, which is true. The cause is that the result is derived only from the flag, and the no-connection path never touches that flag.

The smallest fix that fits the existing design is an else branch on the connection check that sets nresultado to 1. I am keeping the single return expression unchanged rather than adding an early return. I am also updating the comment on nresultado so it names the connection case. The read methods in this class probably have a similar open-check shape and still need a look. A test should fake a failed connection and assert that the method returns false. It should also confirm that a normal run still returns true.